The dungeon object tests include a whole-run check that stairs lead down a level and the exit door wins the dungeon. It tests progression through the run rather than how one object behaves, so it should come out of this class. The remaining object tests stay as they are.

The test StairsLeadDownAndTheExitDoorWinsTheRun enters Swamp1_Easy and clears the map. It puts Stairs at (1, 0), taps Command-East and runs 60 frames. It then checks that AdventureController._CurrentLevel is 2 and that the HUD shows "Swamp I - 2/3". Next it clears again, puts an ExitDoor at (0, 1), taps Command-North and runs 90 frames. Finally it asserts the DungeonComplete view, the text "You defeated the dungeon!" and Rules.WonDungeon. Unlike the rest of the class, which checks what one placed object does, this test depends on the dungeon's level count, its title text and the full win flow, so it fits badly beside them.

I could rewrite it in place instead. But the run now also touches other parts of the game, such as the town's consumable stock, which is reduced when the carried item leaves its slot. So a whole-run test probably belongs with the dungeon flow tests rather than here. I still need to check that stairs and the exit door are covered somewhere else before I drop this test. Nothing else in the class changes. I'll run the suite to confirm that the class still builds and the MushroomPatch test above it still passes.